The equipment service view that joins pricing-history costs builds a GROUP BY that leaves out fields with no aggregate. Those fields then appear in the SELECT without being grouped or aggregated, and the query fails or is rejected. Such fields should be grouped, as the shared GROUP BY builder already does.

Today the custom GROUP BY loop walks Me.ViewFields and adds only fields whose SqlAggregateTypeValue is DBField.SqlAggregateType.GroupBy. When it reaches the One_Time_Cost column, it writes the pricing-history column in place of the main-table column. A field with SqlAggregateType.None is selected plainly but never put in the GROUP BY, so SQL sees an ungrouped, unaggregated column. Elsewhere, fields like Rack, Shelf, Bin and the Item_Information columns are losing their Min aggregate. If any of them end up in a view built this way, probably more None fields will reach this loop.

The fix is to treat None the same as GroupBy in this condition, which matches what CreateGroupByClause does. I keep the custom loop and do not switch to CreateGroupByClause, because the loop must repeat the pricing-row cost expressions exactly as they are selected. The comma handling with isNotFirst stays as it is. A test should build this view's SQL with a mix of None, GroupBy and aggregated fields. It should check that every non-aggregated field appears in the GROUP BY, that the cost columns still use the pricing-history names, and that aggregated fields stay out.